The image viewer control leaks GDI resources. Every repaint, resize and thumbnail refresh creates fresh graphics objects, bitmaps, pens and brushes and never releases them, so a long session or a lot of panning and zooming makes handle usage climb until drawing probably starts failing. Separately, multitouch is turned off on Windows versions whose minor version number is 0, such as version 10.0, even though it is meant to work on Windows 7 and everything later. The viewer should keep resource use steady across repaints and enable touch on all of those versions.

Start with the touch setup in the constructor. It tests `Major >= 6 && Minor >= 1`, which reads as "6.1 or later" but does not mean that. A version such as 10.0 passes the major test and fails the minor one. Both touch fields then stay null and the control quietly drops to mouse-only input. The test I want is on the pair: the major version is above 6, or it equals 6 with a minor version of at least 1. That accepts 6.1, 6.2 and 10.0 and still rejects 6.0. The surrounding try already turns any failure into mouse-only input, so that behaviour stays as it is.

The larger issue is GDI lifetime in the paint path. `bufferGraphics` is set from `Graphics.FromImage(bufferImage)` in two places: the paint branch that clears to SlateGray, and the method that cuts the nav-panel area out of the clip. Neither one disposes the previous object, so each paint leaves a device context behind. `bufferImage` is rebuilt whenever the control size changes, and the old bitmap is dropped without being disposed. The `Graphics g` made over `graphicsB` for `ManuallyPaint` and `base.OnPaint` is never disposed either. The code already disposes the intermediate bitmap before replacing it, and the comment there explains why: repeated repaints should not pile up GDI objects. These other fields are missing that same care.

I will follow the pattern the code already uses, disposing each old object just before it is replaced. I considered caching one Graphics for the lifetime of `bufferImage` instead. I rejected it because the nav-panel method rebuilds the clip on every call, and a fresh Graphics gives it a clean clip state. Caching would also need matching invalidation whenever `bufferImage` is recreated. For `g` a using block fits, because its work ends once `ManuallyPaint` and `base.OnPaint` return. I still need to confirm that nothing after that block draws through `g`. The composed frame is drawn from `graphicsB` itself, so it should not depend on `g`. The try/catch around `base.OnPaint` stays inside the block.

The thumbnail code has the same problem. `thumbnailImage` is regenerated from `BackgroundImage.GetThumbnailImage` and the old one is discarded, so I will dispose the previous one first. Before I do, I need to check whether the old bitmap is still assigned anywhere else, for example to `picThumbnail`. Disposing an image that a PictureBox still displays would throw on its next paint. The thumbnail panel's paint handler also creates a translucent `SolidBrush` and a white outline `Pen` on every paint, and a grid `Pen` whenever the grid is shown, and never frees them. Wrapping each in a using block is straightforward. The grid pen's scope has to cover both loops.

Some edge cases need care. The first paint runs with `bufferGraphics`, `bufferImage` and `thumbnailImage` all null, so every dispose needs a null guard. When `bufferImage` is disposed on a resize, the existing `bufferGraphics` still points at it. That is acceptable only as long as nothing draws through it before it is rebuilt, and I need to trace the order in which the two set-up paths run relative to each resize. Disposing twice is harmless for these types, so a stale field that has already been disposed is not a concern.

As for tests, the version check is easiest to pin down if the decision can be evaluated for chosen versions. The cases are 6.0 (no touch), 6.1 and 6.2 (touch) and 10.0 (touch, which is the case that fails today). For the leaks, a test could force many repaints and resizes of the control and the thumbnail panel. It would then check that the process's GDI object count stays roughly flat instead of growing with the number of iterations. It should also check that painting still produces the expected frame, so that nothing ends up drawing with a disposed object.